When a family with the expected name is already in the project but has no readable hosting-behavior value, the check can take it as the right, non-hosted family and skip the load. It should count as not matching so the load still goes ahead. Unqualified references to View in this file should also resolve to Revit's view type.

The code looks for a loaded family named OriginFamilyName. It reads FAMILY_HOSTING_BEHAVIOR through GetParameterValueAsInteger. The family counts only if that value is 0 and its family document holds a parameter named "Wall". A same-named family that fails either test does not stop the load.

The single-argument call probably falls back to 0 when the parameter is missing or unreadable. That value is exactly the one that passes the test. I will pass an explicit fallback of -1, which can never equal 0, so a family without the parameter fails the test and the load is attempted. This is better than adding a separate has-parameter check, because the helper already takes a default. I still need to confirm that the two-argument overload exists and returns the given default when the parameter is missing.

The new types elsewhere in the project probably make View ambiguous here. An alias to Autodesk.Revit.DB.View resolves that without qualifying each use.

A test should cover a same-named family that lacks the parameter. The load must still be attempted, and a family that reads 0 and has "Wall" must still count as a match.